Every cue edit in the list recomputes the show duration and redraws the show info panel here, even though the save that follows the edit probably does the same. That is redundant work on each edit. The duration should be refreshed once per edit, through the save, and stay correct.

In the cell-edit handler, after updating `selectedCue` (for example its `Duration` from `TimeDateClass.TimeStringToSeconds`), the code refreshes the timestamp, updates the row through `dmxListView.Invoke`, and calls `cueContainer.UpdateCue`. It then calls `currentShow.CalculateDuration()` and `SetShowInfoLook()` before `cueContainer.SortCues()`. The save path later in the handler probably already recalculates the show duration and refreshes the show info look, so each edit does that work twice. I still need to confirm that the save is reached for every column and on every path, including the `Duration` branch. If it is not, the total would go stale.

I will drop the two direct calls rather than strip the refresh out of the save, because the save is where the show's state is committed. The comment also needs to say that the duration is now refreshed through the save. A test should edit a cue's duration and check that the displayed show duration matches the new sum. It should also edit a non-duration column and check that the total does not change.